Types in the calnera_objects scripting module, and the module descriptors for calnera_objects and calnera_tracing, carry mismatched scope tags such as MainProcess/PluginProcess, UI/Rendering, Scripting/NoData, TypeInfo/NormalScript, Result/Global and Extension/Touchlens. Each type should be tagged for both the full scripting API and the operation API so they are exposed consistently wherever scripts run.

RegionMask and Segment are each tagged with ScriptingTypeScope.MainProcess and ScriptingTypeScope.PluginProcess. Their sibling types use other pairs: Group, Feature and IsoSurface use UI/Rendering, Polygon, Marker and Region use Scripting/NoData, and the two assembly descriptors use Extension/Touchlens. The result is that the same object model is registered under unrelated scopes, depending on which file a type lives in. Segment derives from StorageObject, which today carries Result/Global, so a base class and its subclass can disagree. I am moving every type to the same pair, FullAPI and OperationAPI, and not picking one of the existing pairs, because FullAPI/OperationAPI is the one set that describes where these types should be reachable. The two attributes stay separate, as before, and the docs, imports and base types are unchanged.

Every other type and descriptor in the module has to change the same way, including Trace, UnitType, ValueDescriptor, Track and TrackSection, and the calnera_tracing descriptor. Whether the old enum members are still needed anywhere else still needs a look. A test should enumerate the registered scripting types and check that each one reports exactly FullAPI and OperationAPI, and that RegionMask and Segment resolve in an operation-API context.